In DataMake's iPhone mode, pressing 実行 again while the database is still being built should not start a second run or spoil the output. The iPhone zip should hold one database, built once, with the catalogue's circles in it. A test should cover this.

In iPhone mode the run handler calls createDB before btnRun becomes 中断, so a second click queued during that step can re-enter the run. I will disable btnRun around createDB so the queued click is dropped. I will also keep the earlier file when a run is stopped (lpstop), and show the zip size only if the file exists. The test then drives the form through FormDriver with the iPhone radio checked and a second click queued with BeginInvoke. Because Mono keeps BeginInvoke errors for an EndInvoke nobody calls, the driver must exit with code 1 on an error so Run's expected 0 means something.

The sample catalogue has no GDATA genre maps. So the test copies it into a fresh catalog folder, which leaves the sample untouched. Each LDATA file gets a G-named twin. Afterwards the test opens C87.DB from the archive as UTF-8 and asserts it contains the first circle's CircleName.